The report tests carry a check that builds nine of the local data providers (the bonus, B2B, scale, local DB and bank-remains ones), reads each schema and asserts by reflection that every column's Source names a property of the provider's row type. It pins how those providers are built rather than how reports behave, and it breaks whenever a provider's class shape changes. It should go, and the class summary should stop promising column coverage. The title, bonus-difference and receipt tests stay as they are. The same kind of trimming is going on in other test classes.

Right now ReportTests has one fact, EveryColumnOfTheLocalProvidersReadsAPropertyOfTheirRow, that creates BonusSumsComparisonDataProvider, BonusTransactionsDataProvider, BonusCardsDataProvider and six more. For each one it calls GetSchema() through dynamic dispatch and takes the row type from GetType().BaseType's first generic argument. It then asserts that every column's Source resolves through GetProperty. That is a lot of setup for a declaration check. It also quietly assumes every provider inherits directly from a generic base whose first type argument is the row. If a provider gets an intermediate base class, the test fails without any behaviour changing. It also ties this UI test class to the Offline and Reports provider namespaces only for that one test.

I am removing the test rather than hardening it. I could walk the base chain for the generic definition, but that keeps a reflection test that only restates how each schema is declared. The rest of the suite is being cut back the same way: other classes drop definition-echo tests such as field types on MTBill, smart-enum access rights and parameter defaults. Keeping this one alone would be inconsistent. If a column points at a missing property, that probably shows up where the provider's data is actually displayed, but that is worth a look on its own.

This also means deleting the now-unused usings for the Common data models and the Offline and Reports provider namespaces. The DataViewDataProvider using stays, and so do the others the remaining tests need. The summary changes to name only what the class still covers: the parameter-built title, the bonus comparison's difference columns and the sales history receipt. Those tests are left untouched, and no new assertion is needed.